The tax evaluation (Steuerauswertung), which the daily close (Tagesabschluss) also uses, puts turnover into the wrong VAT level. Right now everything lands in one level. In the test data, for example, drinks and food all show up as 19 %. Food should instead be taxed at its own rate, such as 7 %. Each sale should fall under the VAT level set on the article's goods group (Warengruppe), using the rates in the company master data (Firmenstamm). Only then do net and tax amounts per rate come out right on the report and in the daily close.

GetDataset groups the booking lines from kaprbosql, joined to zenlavio through prguid = prboguid, by prbomwebene and calls that the MwSt level. That column does not hold a tax level. It stores the article line (arxzeilennr). So the grouping only looks right while every article sits on line 1. Once food and drinks carry different rates, the sums are wrong. The real level lives on the goods group, in wgmwkz, and I reach it through the article line in kaarxsql (prboarnr = arxnr and arxzeilennr = prbomwebene) and then kawgsql via arxwgnr = wgnr. Both tables use the help.DB_NameEX_AR prefix, since they probably live in the article database.

I use LEFT JOINs inside the parenthesized join, so a booking whose article line or goods group has gone missing is not silently dropped from the totals. Its level becomes ISNULL(wgmwkz, 0), and it shows up as level 0 instead of vanishing. GROUP BY and ORDER BY repeat that expression, because this SQL dialect probably will not accept the alias there. The output columns MwstEbene and Brutto keep their names, so the report and the daily close read them as before. I also update the summary comment to say the level now comes from the goods group.

The tests must set wgmwkz = 2 for goods group 2 (food) and pin down separate lines. In the daily close, level 1 should be 19.5 gross at 19 %, and level 2 should be 14 gross at 7 % with 13.08 net and 0.92 tax. The evaluation test should show 64.5 at 19 % and 14 at 7 %.